Obstacles that the spawner creates are never cleaned up once the player has passed them, so they pile up behind the player for the whole run. Each obstacle should be removed once the player is well past it, so that only nearby obstacles stay in the scene.

Right now Update assigns a fresh activeTiles list every frame, so the list holds at most the clone made that frame. The delete check compares the player's z against lastYPos + 30, which is never true right after a spawn. Because the list is also reset every frame, DeleteTile is never reached from this path and old obstacles live forever. The fix is to create the list once in Start, so it accumulates every spawned obstacle in order. The condition should use the oldest obstacle's own z rather than lastYPos, which is the newest spawn position. I also need to guard against an empty list before I index activeTiles[0].

DeleteTile probably removes and destroys the first element, and I still need to check that it does. A test should run for a while and then confirm that every remaining obstacle is no more than about 30 units behind the player.